The settings form's designer code names the "Folder to scan" group box bgFolder, while the other group box on the same form is gbProcess. Every other control uses a type prefix (btn, txt, rb, cb, gb), so bgFolder looks like a typo and makes the field harder to find and easier to confuse. Please rename it so it follows the gb convention used elsewhere on the form. The form's layout, text, tab order and behaviour must stay exactly as they are; this is a naming cleanup only.

Right now the settings form declares a GroupBox field called bgFolder. InitializeComponent creates it, adds cbFolderLibrary, btnSpecficFolder, txtSpecificFolder, rbFolder and rbUseLibrary to it, gives it location (8, 20), size (517, 91), TabIndex 17 and the text "Folder to scan", and then adds it to the form's Controls. It also suspends and resumes its layout around the rest of the setup. The code works, but the name is out of step with everything around it.

The reason is simply a swapped prefix. The sibling group box is gbProcess and every other control has a two- or three-letter type prefix, so bgFolder reads as "gb" typed backwards. Anyone searching for group boxes by prefix, or scanning the field list, will miss it or think it is a BackgroundWorker or something similar. I want to rename it to gbFolder.

I am doing this as a full rename inside the designer file, not by adding a second field or an alias, because the designer owns this code and regenerates it. Every reference has to change together: the field declaration, the constructor call, the SuspendLayout call, the comment header above the property block, each Controls.Add into the box, the Location, Name, Size, TabIndex, TabStop and Text assignments, the Controls.Add on the form, and the ResumeLayout/PerformLayout pair at the end. I am also changing the Name property string from "bgFolder" to "gbFolder" so the design-time name matches the field. If the two disagree, the Visual Studio designer gets confused the next time it serializes the form.

The only runtime effect is the control's Name string. If something looks the group box up by name, for example through Controls.Find or Controls["bgFolder"], it would stop matching. That is worth a quick search across the project. A search for bgFolder in the form's code-behind is needed too, in case frmSettings_Load, frmSettings_FormClosing or any other handler touches the field directly. Such a reference would fail to compile after the rename. I am told no other code file changes with this, which suggests there are no such references, but I will check rather than assume. If the form has a .resx file with entries keyed by the old name, it may carry stale keys as well. Those would probably be harmless but are worth a look.

Nothing about layout or values changes. Location, size, tab index, text and child order all stay the same. Suspend and resume still bracket the same work, so the form should render exactly as before.

For verification, the main thing is that the project builds with no remaining references to bgFolder. It is also worth opening the form in the designer to confirm it loads and round-trips cleanly. A light check could open the settings form, confirm a group box named gbFolder with text "Folder to scan" exists, and confirm it still contains the library combo box, the folder textbox and button, and both radio buttons.